In the auto-match scene, once the connection reaches the moving-to-battle state, the transition to the battle scene may be set off again on every later frame. On teardown, the checker thread may also be left running. The scene should start the battle exactly once and always stop its checker thread cleanly.

In the per-frame update, the branch for `AutoMatchConnecting.NetworkState.MovingToBattle` runs whenever `connecting.State` has that value. The state stays the same until the scene actually changes, so the block writes `SaveBattleConfig` (faction, bombs) and starts the transition again on every frame. I am adding an `isMovingToBattle` field and setting it at the start of the branch. Making the condition also require that it is still false lets the transition happen once, which matches how `isConnected` already guards the connected branch. Resetting the connection state is not an option, because that state belongs to `connecting` and other code probably reads it.

During cleanup, `chkThread.ThreadState == ThreadState.Running` misses a thread that is blocked on `chkThreadWaitEvent`. Such a thread reports WaitSleepJoin, so it never gets signalled or joined. Checking `IsAlive` covers every live state. A test should confirm that staying in MovingToBattle for several frames triggers exactly one transition, and that a thread waiting on the event is still joined.